The column-marker control has private field names that say nothing about what they hold. The backing field for numColumns is a bare `k`. The padding added to a measured header width is called `twoTableSpacerClmWidth`. The cap on a header-derived column width is `fiveSixMarginClmWidth`. A comment in the header-width code also points at "Line 130", which stops being accurate as soon as the file moves. Anyone reading the width logic or the marker setup has to work out what each value means. I want the names and the comment to say plainly what they hold, with no change in behaviour.

The control stores its column count in `k`, and `numColumns` reads and writes that field. The setter also calls `setupMarkingControls`, which disposes the existing marker boxes and loops `k` times to create new `AutoCompleteBox` instances. In the header-sizing code, each column's width is the maximum of its current width and the measured header width plus `twoTableSpacerClmWidth` (10). That sum is capped at `fiveSixMarginClmWidth` (250). The names do not match these roles. The comment already has to explain that 180 becomes 190 and 300 becomes 250, because the identifiers don't.

I'll rename the three fields to `numColumnsValue`, `clmPaddingWidth` and `maxHeaderClmWidth`. I'll also change the comment to say "the loop below" instead of citing a line number. I considered dropping the backing field for an auto-property, but the setter has to rebuild the marker boxes. A plain field kept behind the property stays the simplest option, and the summary already tells readers to assign through the property. Turning the two widths into constants is tempting. For now they stay fields set in the constructor, because they were assigned there and a rename should not change their kind.

All three are private, so the only references are in this file. Those are the property getter and setter, the loop in `setupMarkingControls`, the constructor assignments and the `Math.Min` expression. Each one has to be updated, or the build breaks, which is a useful check. The same cleanup covers related names elsewhere. `AutoCompleteBox.scrollTimer`, which is really a maximum list height, becomes `maxListHeight`, and the split grid's assignments to it need to follow. The split grid's `MIN_COL_WIDTH_PIXELS`, which actually sets the header height, becomes `COL_HEADERS_HEIGHT_PIXELS`.

Tests should pin down that nothing changes. A header measuring 180 should still give a width of 190, and one measuring 300 should still give 250. Setting `numColumns` to a given value should still produce that many marker boxes and discard the earlier ones.